When saving the log report to PDF, the output file can stay open and locked after the save finishes, and especially after it fails partway. The handle to the written PDF should always be released once saving ends, so the file can be reopened, overwritten or deleted.

Right now the save routine builds a `Document` for A4, joins `path` and the file name, and passes an inline `new FileStream(path, FileMode.Create)` straight into `PdfWriter.GetInstance`. No reference to that stream is kept. The `finally` block only calls `document.Close()`. If something throws before the document is opened, such as the `BaseFont.CreateFont` calls, then closing the document probably does nothing to the writer, and the stream leaks until it is finalized. That leaves the file locked.

I'll declare a `FileStream` local set to null before the `try`, assign it in the same spot where it is handed to `PdfWriter`, and close it in `finally` after `document.Close()`. Using a null-conditional close covers the case where construction itself fails, for example a bad path. Closing after the document means a normal save still flushes through iText first, and a second close on a stream that is already closed is harmless. I'm keeping the existing try/finally rather than wrapping it in a `using`, because the body is long and `document.Close()` has to run first. A test should force a failure after the stream is created and then check that the file can be deleted straight away.